The ToolType values are getting consistent names, such as VectorBrush, PixelBrush, Eraser and SmudgeBrush. The brush collections' empty-state subtitle still refers to the old live-brush value. It needs to follow the new naming so the code builds. Live brushes must still show their own "no visible brushes" subtitle.

The subtitle for an empty collection comes from a switch on toolType. VectorBrush gets the vector string, Live gets the live string, and Liquify gets the smudge string. Everything else falls through to the pixel subtitle. Every other arm already uses a current name, but Live follows the old scheme. Across the UI, references to ToolType are moving to the new names: Live becomes LiveBrush, Vector becomes VectorBrush, Pixel becomes PixelBrush, and ERASER becomes Eraser. So this arm should use LiveBrush too.

I only rename the case label and keep the same localization key. That way behaviour does not change. I should not map the live arm into the default, because the default would show the pixel-brush text. I still need to check whether Liquify keeps its name under the new scheme, and I need to search the project for other uses of the old names. A test should select the live brush tool with no visible brushes and check that the subtitle is the GEMUI_BRUSHES_NO_VISIBLE_LIVE_BRUSHES_SUBTITLE string. It should also check that the vector, liquify and pixel cases are unchanged.